The command source still refers to the stored-procedure info type by the name ProcedureInfo, while the command that uses it is moving to DB2StoredProcedureInfo. The holder's typed accessor and its doc comments should use that same type, so the two classes agree and the project builds consistently.

CommandSource keeps one untyped commandTarget that holds either a ParseListener or a ProcedureInfo. The Parser getter casts it with "as ParseListener", and SpInfo casts it with "as ProcedureInfo". Each therefore returns null when the other kind of target is stored. The command class now declares its spInfo field and SpInfo property as DB2StoredProcedureInfo and casts to that type in its setter. So CommandSource has to expose the same type, or handing SpInfo between the two will not compile.

I am renaming the type in place rather than adding a conversion or a second accessor. The holder's Parser and SpInfo getters each type-test one object, and the "as" cast must name the concrete type that is actually stored. The summary and the inline comment should name the new type too. Other places that still say ProcedureInfo need a look. A test should check that a stored procedure target comes back through SpInfo while Parser returns null, and that a parser target gives the reverse.